ReadChar keeps its own copy of the bounds check, byte-order swap and position advance, while ReadInt16 already reads the same two bytes. ReadChar should behave exactly like reading a 16-bit value in stream order, with one shared path so the two cannot drift apart.

Today ReadChar checks IsReadable(2) and returns '\0' if two bytes aren't available. When Endian differs from SystemEndian, it allocates a two-byte array, copies from BaseBuffer, reverses it and calls BitConverter.ToChar. Otherwise it reads in place. Either way it then advances Position by 2. ReadInt16 probably does the same work, so I want ReadChar to return ReadInt16's result cast to char. That leaves one place to get byte order right and drops the per-call allocation in the swapped case. I still need to confirm that ReadInt16 returns 0 past the end and leaves Position alone, so that '\0' and the position behaviour stay as they are now.

The cast from short to char keeps the bit pattern. It would throw only in a checked context for values of 0x8000 and above, so I should check the build settings. Tests should round-trip characters above 0x7FFF in both endians through Write(char) and ReadChar. They should also check that reading with fewer than two bytes left gives '\0' and leaves the position unchanged.